When a resource download fails, the failed item stays in the resource list. The next double-click fills the same resource info object and adds it again, so duplicates pile up. Separately, the source a resource comes from is not carried over when an item is opened. Failed items should leave the list, and the source should travel with the resource.

The download-completed handler hides g_pb and then checks resInfo.LocalPath. Both failure paths of downWorker_DoWork clear LocalPath, so a non-empty path means success and the dialog sets DialogResult to true and closes. When the path is empty it does nothing, and resInfo stays in resList. The double-click handler reuses the same resInfo object and fills it from lv1. It probably adds it to resList again, so each retry after a failure leaves another entry behind. The simplest fix sits in the failure path: an else branch that calls resList.Remove(resInfo), with the existing comment extended to explain why.

In the same double-click handler the fields copied from lv1 include jjyResId, toopTip and DataSources, but not resourceFrom. I will copy lv1.resourceFrom onto resInfo with them, so code that reads it later, such as the mp4/mp3 playback branch, gets the real source. Where resourceFrom is read downstream still needs a look. A test should fail a download, double-click the same item again, and check that resList holds it only once. It should also check that resourceFrom matches the list item.